The OCSP test here overlaps heavily with Cms/VerifyTests. It checks a response that embeds its own signer, the response status and time, and the status lookup through an OcspRequest, all of which that suite already covers. The paths that certvalid's long-term validation relies on get only light coverage: asking for a certificate's status directly, without an issuer, and finding the responder's signer outside the response. The test should cover those two paths, check that the signer found is the actual CA rather than just non-null, and keep the broken-signature case. It should drop what is duplicated.

Right now the `Response` helper takes a `withCerts` flag. When it is set, the CA certificate is written into the context-specific [0] certs field of the BasicOCSPResponse. The test builds a full response with the CA embedded and checks `getResponseStatus`, `getResponseTime`, and that `verifySignature` with no finder returns the CA. It then asks for the status of `cert` with the CA as issuer and again through an `OcspRequest`. Only after that does it take the basic response alone, wrap it with the `true` flag, and check the no-finder and finder cases. The finder check is only `Assert.NotNull`.

Most of the first half duplicates Cms/VerifyTests, which as I understand it already exercises a response that carries its signer and a status looked up by `OcspRequest`. I still want to confirm that it also checks response status and time before I drop those two asserts from here. What this file should own is the other route, where status is asked for by certificate, which I take to be certvalid's long-term path, and the signer is located through a `CertstoreCms` finder because the response does not include it.

I'll reshape the single test around that route and rename it to say so. I'll build one `OcspResponse` from the basic response of a freshly encoded response with no embedded certs, wrapped with `true`, and use it for everything. I could have kept the embedded-cert variant alongside and added a stronger finder assert, but that just keeps the duplication. Once nothing asks for embedded certs, `withCerts` has no caller, so I'll remove the parameter and the branch that writes the [0] certs field. The helper becomes `Response(cert, tamper)`. The only other call, for the broken response, moves to `Response(cert, true)`. Without the embedded CA, that case has to rely on the finder to find the signer. That is what it already does, since it passes `finder`.

The status lookup now passes `null` as the issuer. It should still return 1 with reason 1 and a revocation time one day before `Produced`, so the match has to work from the certificate alone. For `other`, which differs only in serial, it should stay -1. That pins down that matching really uses the serial and does not accept any certificate signed by the same key.

For the signer, calling `verifySignature` with no finder has to return null and leave verification status 2, since the response itself now carries no certificates. With the finder holding `TestPki.Ca`, the result should be that exact certificate, so I'll compare it with `isEqualTo` against a `Certificate` built from `TestPki.Ca.RawData` instead of checking only for non-null. The tampered response must still return null with status 5 even though the right CA is available through the finder. That keeps the signature check honest and makes sure the finder does not short-circuit it.

I'll put a short comment above the test that points to Cms/VerifyTests for the embedded-signer and request-based cases, so it is clear why this test leaves them out. The local `ca` variable goes, because the issuer is no longer passed. No production code needs to change. The `OcspResponse` constructors and methods used are the same ones the current test already calls.